Some locals in the UI scene builder have numbered, meaningless names. BuildNode holds the node it creates in `built2`, while each child result in the same method is called `built`. The text path holds its material in `mat2`. Readers have to trace the code to see which variable is the node being returned and which is a child. The same numbered-name habit shows up in the slide playback, HUD hold, screen actions, mod rows and HUD view code. I want these locals renamed to say what they hold. Behaviour, metadata keys and output must stay exactly the same.

BuildNode creates a Node3D through CreateNodeFor and names it through SanitizeName. It gives the node a transform, records it in ByOrdinal when the ordinal falls in range, and stamps meta such as object_id, ordinal, pivot, element_type and the opacity entries. It then recurses into the children, restores `_inheritedOpacity` and returns the node. The node lives in a local called `built2`. Inside the child loop, each recursive result is called `built`, and it gets added to `built2` when it is not null. The two names differ by one digit, but they mean opposite things: one is the parent being assembled, the other is a child being attached. That is easy to misread, especially at the AddChild call. In the text-building path, the ShaderMaterial from TextMaterial is called `mat2` even though no other material local sits in that scope, so the suffix tells the reader nothing.

My fix is to rename the locals. `built2` becomes `node`, because that is exactly what it is, and it reads naturally next to the parameter `n` and the child's `built`. `mat2` becomes `material`. I considered renaming the child local instead, for example to `childNode`, and keeping a parent name like `built`. Renaming the outer variable is the better choice. It touches the one name that is misleading and leaves the loop as "build a child, add it if it is non-null", which already reads well. `node` doesn't collide with the parameter: the method's parameter is `n`, so there is no collision. I can't rule out a field or property called `node` on this partial class, so that needs a quick check before I commit to the name. `material` looks free inside the text method as well.

Since this is a pure rename, the edge cases are only about making sure nothing else moves. The ordinal bounds check (`n.Ordinal >= 0 && n.Ordinal < ByOrdinal.Length`) stays the same. So do the thresholds that decide when opacity meta is written: `n.Opacity < QuadBaseSize`, `_inheritedOpacity < 1f` and `outer < 1f`. The restore of `_inheritedOpacity` before the return also stays the same. In the text path, ApplyClip, MaterialOverride, SetVisibilityLayer and MarkOwnedMaterial must all receive the same instance as before, and TextGlyphsBuilt still counts the surface's four vertices per glyph.

The same cleanup goes through the sibling files so the convention is consistent:
- In slide playback, the pattern variable `owned0` becomes `ownedSlides`.
- In HUD hold, the tuple element `opacity2` becomes `floor`, which also makes the "raise authored opacity up to a minimum" logic easier to read.
- In the screen actions, `key2` becomes `cycleKey`.
- In mod rows, `key2` becomes `listKey`, which separates the composite dictionary key from the incoming `key`.
- In the HUD view, `overrides2` becomes `overrideList`, which stops it looking like the `overrides` pattern variable.

Each of these stays local to its method.

No new test should be needed beyond what already exercises these paths. Existing coverage of scene building should still show the same things: nodes in ByOrdinal, the same meta keys and values, inactive slides hidden, correct opacity accumulation across siblings, and text materials marked as owned. If there is any snapshot of built scene trees or HUD debug output, it should match byte for byte. A clean compile is the main check that no rename was missed or collided with another name.